Writing a Div3Quantity property always stores its SI value, even when DataSourceIsSI is false. When the data source is non-SI, a read no longer gives back what was written, so a write followed by a read does not round-trip. Writes should store the value in the form the read path expects.

Right now the write path for Div3Quantity passes quantity.SiVal straight to SuperHelper.Db.SetVarEntryVal without looking at DataSourceIsSI. The existing comment admits this, saying a Read with a non-SI source does not return what was written. The cause is that Read probably converts the stored number from Unit1, Unit2 and Unit3 into SI, while Write never does the reverse. I don't want to change Read or force SI storage, because existing non-SI data would then be read wrongly. So the write path should undo Read's conversion instead.

A Div3 quantity is type1 divided by type2 and type3. To undo it, I take the factors from Unit2 and Unit3 to SI on one unit each, multiply the SI value by both, and convert the result from type1's SI index into Unit1. I still need to confirm that the direction and order of type1/type2/type3.Convert match what Read does. The SI path stays the same. A test should write a known value with DataSourceIsSI false and non-SI units, then check that Read returns the same SiVal within tolerance.